Scene handling in the menu and level picker goes through a custom `SceneManagement` wrapper with `Name` and `Load`, not through Unity's own scene API. This code should read the active scene and load scenes the standard Unity way, so it behaves like any other Unity project. Escape to the menu, Play, Credits, the Level1 comic and level loading must all keep working as they do now.

Right now `LevelSelectManager` asks `SceneManagement.Name` whether it is in the LevelSelect scene, in three places. The first decides whether to hide the `m_NormalLook` objects on enable. The second gates the Level1 comic panel. The third decides whether `m_CompletedLevel` is shown. Escape calls `SceneManagement.Load("Menu")`. I want to switch these to `SceneManager.GetActiveScene().name` and `SceneManager.LoadScene`, and add `using UnityEngine.SceneManagement`. I am keeping the string comparisons and branch logic exactly as they are, so only the source of the scene name changes. I considered caching the active scene name in a field once. I'm not doing that, because the manager survives across scene switches, as the OnDisable restore comment suggests, and a cached value would go stale. Asking fresh each time keeps the current semantics. One snag: the namespace `UnityEngine.SceneManagement` now shares its name with the old `SceneManagement` identifier, so any leftover use would probably resolve ambiguously. Every call site has to move together.

The same swap is needed in `MenuCanvasManager` for the Play and Credits buttons. It also affects the test `Host`, which detects scene switches and prints the scene name, and the assertions in the menu and level-select tests. Other callers of the old wrapper still need a look. The tests should show four things. Play lands in LevelSelect and Credits in Credits. Picking Level1 shows the comic and stays in LevelSelect. Escape from the picker returns to Menu. Loading Level2 switches the scene and shows the normal look again.